The GUI prototype no longer builds against the current data-access class library. Several query helpers here still use old enum member names for query and execute types, and pass table names to `AddFromTables` in a form the library does not accept. The company-logo lookup, the endpoint-tree join, the certified-circuit query and the project lookup should compile again and return the same rows as before. They should use the library's current vocabulary, matching the neighbouring code that already calls it that way. Until then the prototype cannot be built or run at all.

Four helpers in this file build queries through `DbSelectInfo` or raw SQL. The company-logo load and the project load use `QueryType.SINGLE_TABLE_QUERY`, and the endpoint-tree load uses `QueryType.INNER_JOIN`. All three pass `ExecuteType.LoadRecord` and hand table names to `AddFromTables` as loose string arguments. The certification query calls `remoteClient.ExecuteSQL` with `DbSQLExecuteType.ExecuteReader`. The enums now probably spell their members in Pascal case, and `AddFromTables` probably takes an `object[]` rather than a params list. If so, none of these calls resolve and the project stops compiling.

The neighbouring code already shows the shape the library expects. Sibling files build the array inline with `new object[] { ... }`, and they are moving every `ExecuteType` value to `ExecuteType.DataAdapter`. They also switch `DbSQLExecuteType` to `DataAdapter` for set results and to `ExecuteScalar` for counts. I'll follow that. I'll keep this file's use of the `QueryType` enum and only rename the members to `SingleTableQuery` and `InnerJoin`. The other files pass the string form, "SINGLE_TABLE_QUERY". Switching this file to strings would mean trusting string parsing where typed members are available. I still need to confirm that the `QueryType` overload of `SetQueryInfo` exists with those member names.

The execute type has to fit what the caller reads back. The certification query reads `SQLResult.DbDataSet.Tables` and checks `Tables.Count > 0`, so it needs a filled DataSet, not a reader. `DbSQLExecuteType.DataAdapter` gives that, and it matches what the sibling file now uses for its distinct-key query. For the `DbSelectInfo` paths, `LoadRecord` fills a table by table name, so `ExecuteType.DataAdapter` is the natural choice. It is also what every other caller is being moved to. I keep the rest of each query unchanged: criteria, join keys, select columns, the "NoneDataSet"/"DataSet" names and the quoting through `QuoteSqlValue`. The intent is a pure API alignment.

There are two edge cases. The single-table calls need a one-element array, not a bare string; a string would not bind to `object[]`. The join passes two table names in the same order as before, so `AddCriteria2` still relates `EndpointTreeItems` to `EndpointTrees`. The logo query still uses only the first matching row, as its comment says. Other files that touch this API, including the ones not yet visible to me, probably need the same renames and should be checked before the build is declared clean.

A test should first confirm the build succeeds. Then, against a seeded database, the logo lookup should return the row with DefaultInUse = 1. The endpoint-tree load should return only the items for the given ProjectKey. The distinct query should fill `DbDataSet` with one table of EndPointTreeItemKey/CircuitId pairs. The project lookup should return exactly the matching project.